When an edit in the supplier window fails to save, for example because the new name clashes with a unique index, the window still reports success and leaves edit mode. The grid unlocks, and the user believes the record changed when it did not. The detail window behaves the same way for Add and Update. The failure should be logged without a success message, and the window should stay in its add or edit state so the user can correct the value and try again. Update should also refuse to start when no supplier row is selected.

In RecordsForm, the first click on btnUpdate_Click unlocks the name box and disables dg1, Save and Delete. The second click calls UpdateRecord when RecordExists returns 0, then shows the success message and unlocks the form. UpdateRecord catches its own exceptions, logs them and does not rethrow. So a failed UPDATE still falls through to "updated successfully" and the unlock, and the edit state is lost. The first click also only checks the caption. With no row selected, Kd_Supl is empty and the UPDATE matches against an empty key.

I will have UpdateRecord rethrow after logging, so the caller skips the success message and the unlock and the caption stays in its edit value. Another route is to return a status flag from UpdateRecord and branch on it. Rethrowing is smaller, though, and it matches the existing try/catch shape around the handler. I need to confirm that the handler's outer catch only logs and does not show a box, because the new test expects no message on failure. I also add `Kd_Supl != String.Empty` to the first-click condition and update the field's summary to say so. Since exceptions now escape these methods, I will wrap the SqlConnection objects in `using` so a failed command does not leave connections open. The detail window's Add and Update paths probably need the same treatment so a failed save keeps the add or update caption and the grid locked. I still need to look at how it handles errors today.

The interesting edge case is a name that exists under another key. RecordExists only checks the selected key, so the check lets the name through and the unique index rejects it in UpdateRecord. That is exactly the path that used to report false success. A retry with a valid name must then succeed from the same edit state.

The supplier test seeds Acme and Bolt and adds a unique index on Des_Supl. It sets Kd_Supl by reflection because the grid's query is hidden. Renaming Bolt to Acme must show no message and leave dg1 disabled. Renaming it to Bolts must show the success text, re-enable the grid and leave the rows as Acme and Bolts. For the detail window, every save fails, so the test checks that no message appears, that addButton and updateButton keep their in-progress captions, and that recordsGrid stays disabled.